Several methods on this data-access class that update the single settings row in tbl_system leak an open database connection when the update fails. These cover the business details, the food source, the auto-finish flag and time, the cash drawer settings and the shop type. If the command throws, the shared connection is never closed, and later database calls through the same object fail even after the original problem is gone. I want the connection closed whether the update succeeds or throws. The original exception should still reach the caller unchanged.

Each of these update methods follows the same pattern. It checks that `_connection` is not null, calls `_connection.Open()`, builds a `SQLiteCommand` inside a `using` block, binds parameters where it has any, runs `ExecuteNonQuery`, and then calls `_connection.Close()` as a plain statement after the `using`. The `using` disposes the command if something throws, but nothing protects the connection. Any exception between `Open` and `Close` skips the close. That could come from `ExecuteNonQuery` hitting a locked database, from a missing column, or from parameter binding.

This hurts because `_connection` is a field shared by the whole object, not a local. After one failed update it stays open. The next method that calls `Open()` on it will probably throw as well, since opening an already-open connection is normally rejected. One transient failure then turns into a cascade of failures that only recreating the object clears. Each method is harmless alone, so the fault is all in the shared lifecycle.

The smallest fix that matches the code is to wrap everything after `Open()` in try/finally and move `Close()` into the finally. I keep `Open()` outside the try on purpose. If opening fails, there is nothing to close, and calling `Close()` on a connection that never opened would only add noise. A `using` on the connection itself would look tidier, but it would dispose the shared `_connection`, and every later call through the object would break. I also reject checking the connection state before opening, or closing it defensively at the start of each method. That would hide the leak instead of fixing it, and it would spread the cleanup into places that don't own it.

Exceptions must keep propagating. With no catch block, the caller sees exactly what it saw before, and the only new behaviour is that the connection is closed by the time the exception leaves the method. The success path is unchanged: it still opens, runs the update, and closes. I plan to leave the existing body at its current indentation inside the new try, so the structural change stays easy to review. A later formatting pass can realign it.

The same open/execute/close pattern probably appears in other methods of this class, such as the ones that read tbl_system or touch other tables. I need to look through them and decide whether they get the same treatment. Anything that returns from inside the block or reads with a data reader needs the same care. I also want to check whether callers elsewhere already work around leaked connections, for example by catching and re-creating the DAO, because that code might become unnecessary.

A test should make one of these updates fail on purpose. Pointing the object at a database where tbl_system lacks one of the referenced columns would do it, or holding a write lock from a second connection. The test then asserts three things: the exception still surfaces, `_connection.State` is `Closed` afterwards, and a following call on the same object, such as `SetPOSSystemAutoFinishTime` against a healthy schema, succeeds. A second test should confirm that the normal path still writes the values and leaves the connection closed.